The Standard and FIPS program-door screens each build their door tree in code and repeat the same dozen lines of layout and wiring: anchor, colours, location, size, tab index, key-press handler, and adding it to kegDoorSelection. The copies can drift apart. The tree should be set up in one place, so both lock types always get identical placement and behaviour.

Today each derived door-programming control creates its own tree, UCDoorsTree_Standard or UCDoorsTree_FIPS. It assigns it to dtProgramDoors and sets the same values by hand: Location (23, 53), Size (501, 193), TabIndex 2, Operation Download, KeyPressNotification null, the InactiveCaptionText back colour, and all four anchors. It hooks KeyPress to UCProgramDoor_KeyPress and adds the tree to kegDoorSelection. Only the concrete tree type differs. I am giving the base control a protected helper that takes the tree, stores it in dtProgramDoors, applies those values and adds it to the group. Each constructor then passes in its own tree type. Passing an instance keeps the subclass in charge of which tree it gets. I prefer that to a virtual factory method, which would run from the base constructor. The Standard file then no longer uses System.Windows.Forms, so I drop that using. The audit screens get the same treatment in parallel work.

A test should check that both lock types end up with a tree inside kegDoorSelection at the same bounds, with Download operation. It should also check that a key press in the tree reaches UCProgramDoor_KeyPress exactly once.